Cravings never begin or end on their own. The cravings tab always says there are none. Players should get cravings over time for foods from their tiers, with no more active at once than the configured maximum. Each craving should drop away once its duration has passed.

Today the server side of the mod system does one thing: it hooks PlayerNowPlaying so that service.AssignTiers gives a joining player tiers. Nothing ever writes the cravings tree, so cravings cannot appear. The service is gaining an UpdateCravings(player, world) method that drops expired entries and fills up to MaxActiveCravings from candidate foods. Something on the server still has to call it regularly for every online player. I'll register a game tick listener in StartServerSide that loops over api.World.AllOnlinePlayers. A join-time call alone would never expire or refresh cravings. Tying the update to eating would miss idle players.

The interval is a constant, CravingsTickMilliseconds, set to 5000. Expiry is measured in in-game total hours, so an occasional check is fine. Players without tiers are skipped inside the service, so the loop needs no guard. Tests should pin down that no cravings start when there are no foods, and that the count holds exactly at the maximum as hours advance. They should also check that the tab shows the cravings with their groups and expiry times, and that expired ones leave the tab.